When a data item entry field accepts both an integer constant and a tagname or data item, typing a tagname such as "Count" is not resolved to that data item. Only numbers work in that field. Either kind of input should be taken, so users can pick the item by typing its name.

In ProcessTextEntry, any constant flag in _entryType (IntegerConst, Hex, FloatConst or StringConst) sends the text straight to ProcessConstEntry and returns its result. The tagname lookup never runs. ProcessConstEntry also returns true when no constant parsed but a data item was allowed. So "Count" leaves ItemRef as it was, and the caller treats the input as accepted. I'll have ProcessConstEntry return false in that fallback case, and update its comment to match. ProcessTextEntry then returns true only when a constant was actually taken. If no constant was taken and TagOrDI is not set, it returns false. Otherwise it falls through to the tagname, index and field parsing. I prefer this to removing the early return, because constant-only fields keep rejecting names.

The new UI test sets up an entry with IntegerConst | TagOrDI | Browse. Typing "Count" should resolve DataItemRef to the matching item. Typing "12" afterwards should give a ConstItemRef whose display text is "12". The test should also raise no messages. Other callers of ProcessConstEntry probably need a look, since its return value in that fallback case changes.